The guild manor fight view and several manager classes are full of explicit numeric casts that do nothing: values are cast to the type they already have, or to a type they would convert to on their own. This noise makes the arithmetic harder to read and hides where a conversion really matters. I want these redundant casts gone across the affected files. Every displayed value, lookup and computed number must stay exactly as it is today, including the manor lookups, the owner-days text and the gem experience figures.

In the manor view, `CurManorInfo.manor_id` is cast to `int` before each of its three calls to `GuildManager.GetGuildAreaInfo`. The owner-days line wraps the whole tick arithmetic, `(CurServerTime() - capture_time) / 10000000 / 3600 / 24`, in a `(float)` cast before `Mathf.Ceil`. In the item manager, config item ids are cast to `long` before `SpecifyItem` and the `InvGameItem` constructor, and `susrcfg.ratio` is cast to `float` before being multiplied by `0.01f`. None of these casts seems to change a result. They only add parentheses.

Removing a cast only compiles if an implicit conversion or a matching overload already exists, so the compiler checks my assumption for me. `manor_id` is probably already `int`, or `GetGuildAreaInfo` probably accepts its type. If `manor_id` were a wider type going into an `int` parameter, the build would fail instead of silently changing behaviour. The ids passed to `SpecifyItem` and `InvGameItem` widen to `long` implicitly. Multiplying `ratio` by a float literal promotes it to float anyway.

The owner-days expression needs the most care. The division happens in integer arithmetic before any conversion, both before and after the cleanup. The existing comment still describes the result accurately: whole days are floored, then passed to `Ceil`. The integer result converts to float implicitly for `Mathf.Ceil`, so the displayed text is identical. That rounding is a separate question, and I am not changing it here. For the same reason I leave the comment about a null `CurManorInfo` untouched. In the gem code the truncations `(int)(... + 0.1f)` and the plain `float r` product keep their current behaviour. Those casts remain because they truly narrow a value.

Other files are also in scope for the same cleanup, and each spot needs the same check that only no-op casts go. A clean build is the main guard. Beyond that, a test should pin down concrete outputs that must not move. It should check the owner-days string for a fixed server time and `capture_time`. It should check the area info returned for a known manor id. It should check `nextExp` for the documented example: exp 1000 with ratio 150 must still give 1500.